Log entry serial ids are taken when an entry is constructed, usually on the caller's thread and outside any lock. Under concurrent logging the increment can race, giving duplicate ids, and ids can land in the buffer out of order. Every logged entry should get a unique id, and ids should rise in the order entries enter the buffer.

Today the LogEntry constructor does `SerialId = _lastSerialId++`. Its comment claims this relies on the constructor running under _entryGate, but callers build the entry themselves and only then pass it to Log, so nothing enforces that. Two threads can read the same counter value. Even when the ids differ, a thread that takes a lower id can reach the lock later than one with a higher id. Since _lastFlushedId tracks the last flushed id, the flush logic probably assumes buffer order matches id order, and an out-of-order entry could be skipped or written twice. Interlocked.Increment in the constructor would stop the duplicates but not the ordering problem, so I am moving numbering into Log, where the entry is added to the buffer. A small internal NextSerialId helper does the increment, and the constructor no longer sets SerialId.

In Log I also take _fileGate around _entryGate. The flush path probably holds _fileGate, and this keeps id assignment and buffering from interleaving with a flush. I still need to check that every other site takes the two locks in that same order, or this could deadlock. Side effects: an entry that is built but never logged no longer uses up an id, and an entry passed to Log twice gets a new id each time. The counter still starts at 1, so no entry gets id 0. A test should log from many threads at once and assert that the buffered ids are unique, nonzero and strictly increasing in buffer order.